When this interactable becomes enabled while the local player is already holding something, it ignores that item until the next grab event arrives. Disabling it can also leave stale held-item state behind. It should pick up an item already in hand when enabled and clear that state when disabled.

In OnEnable the component registers for GrabHoldableEvent on the event bus and subscribes to the container's OnAmountChanged. Nothing else happens there. The grab handler only runs when a new grab event fires. If the player grabbed the item before this component was enabled, OnHoldableGrab never runs for it. In OnDisable the component unregisters both grab and drop handlers and unsubscribes from the container. Whatever state OnHoldableGrab set up, likely a reference to the held item or a subscription on it, is left in place.

To fix the enable side, I query the current state directly. If PolymindGames.Player.LocalPlayer exists, has an IHoldingModule, and IsHolding is true, I pass holding.Holding to OnHoldableGrab. Waiting for a synthetic event would be fragile by comparison. I guard against a missing local player so startup ordering doesn't throw. On disable I call OnHoldableDrop with a null IHoldable, and I need to check that this handler tolerates null. Tests should cover enabling the component while an item is already held, and disabling it mid-hold. In the second case the state should be cleared and no handlers should fire afterward.